The command-line parser for the installation reporter has misleading and misspelled names. The public property that holds the report destination is spelled "Ouput". The regex that matches the -Output: option is called rxInput, and the one for -? has the unhelpful name rxHelp1. Anyone reading or calling this code is pointed the wrong way. I want the names corrected so they say what they hold, with parsing behaviour left exactly as it is.

Today the parser walks the args and tests each one against a set of anchored, case-sensitive regexes. The one named rxInput actually matches "^[/-]Output:", and on a match it stores the text after the prefix in a property spelled Ouput and updates the action to LicenseReport. The "-?" pattern is called rxHelp1, which hides that it is the question-mark form of help, separate from rxHelp. Nothing about the behaviour is wrong. The names are simply inaccurate, and the misspelled property is part of the public surface that callers use.

My plan is a pure rename: rxInput becomes rxOutput, rxHelp1 becomes rxQuestionMark, and Ouput becomes Output. The patterns, the Substring offsets and the Update calls all stay as they are. I could add a correctly spelled property and keep Ouput as an alias, but that would leave two names for one value. Since the consumer is probably inside this project, renaming outright is cleaner. I still need to search the whole project for any reader of Ouput. The place in Program that builds the InstallationReporter from cp.Ouput has to switch to cp.Output. While I'm there, I'll rename its local variable esr to reporter for the same readability reason. A test should confirm that "-Output:path" and "/Output:path" both put "path" into Output and select LicenseReport, and that "-?" still selects Help.